Several interop structs in this module have opaque two-character names: k9, k0, lf, k8, qa, qb, qc, qf, qi, w4, and the enums p6, p8, p9. They are used throughout the status-register, service-request and managed-IO code. Each already has a doc comment saying what it represents, such as a status register or the managed-IO handle slot, but call sites only show the short name. That makes the status and GPIB plumbing hard to read and review. I want these types to have descriptive names everywhere they appear, with no change in layout, size or behaviour.

In this file, cc and ManagedIOSlot treat the pointer at ManagedIOOffset inside the k5 state block as an lf*. The bus-report overload a(k5*, k0) takes a k0 status. The register lookups e and a(k5*, short, ushort) return k9*, computed as the base plus offset plus index * 20. The field accessor then goes through that k9*. The struct declarations already say what each type is. k9 is a 20-byte status register, k0 is the service-request status wrapping an int, and lf is a single nint GCHandle slot. The names just don't carry that meaning. So I'm renaming the types where they are declared: k9 to StatusRegister, k0 to ServiceRequestStatus, lf to ManagedIOHandle, and so on. Every use then follows the new names. Making the members more readable or wrapping the pointers would have been possible, but renaming the types alone keeps the risk near zero. Nothing about layout changes: the StructLayout sizes of 24, 20 and 12 stay, and the fields Value and Handle keep their names.

Everything outside the type names stays as it is. Method names like a, e, b and cc, the offsets, the 20-byte stride and the null checks are all untouched. The k5 and k6 types keep their names for now. While doing this I'm also dropping qe, a duplicate 12-byte parsed-number struct that repeats qf, which becomes ParsedNumber. Any remaining uses of qe will need to move to ParsedNumber. The extern a(short, bool, bool, k0) changes its parameter type to ServiceRequestStatus. It is still a plain int-sized struct, so passing it across the native boundary is the same. Other files that use these types need the same substitutions. That includes WriteStatusEx, SetRSQ5, LookupString, the register-clearing loops, and the FixedAddressValueType statics of type w4, which become PinnedStatic.

There is no behavioural test to write here. The real check is that the project compiles with no leftover references to the old names, including in the files I haven't opened yet. If possible, an existing status-register round trip, such as setting bits and reading the field back, should keep passing.